The Stack button on the deal ticket shows for IG US accounts, where stacking trades should not be offered. It needs hiding for them, just as it already is for physical accounts. Also, initialising the ticket more than once fires the order-changed handling repeatedly.

Today the stack button's visibility in the non-physical branch depends only on three things: the account not being physical, an L2OrderFix being present, and its ActionMode being EActionModes.Order. IG US accounts pass those checks, so they see a stack option they should not have. The fix is one more condition, !account.Details.IsIGUSAccount, beside the physical-account check. I put it there rather than in the earlier branch of the if, because that keeps every account rule in one expression.

The same init method hooks OrderChangedEvent on L2OrderFix, and only Dispose unhooks it. If init runs again on the same order, the handler gets attached a second time and runs twice for each change. Unsubscribing just before subscribing is harmless when nothing is attached yet, and it avoids tracking state in a flag. This does not cover an L2OrderFix that is replaced between inits. That case still needs a look.

Tests should check that the button stays hidden for IG US accounts and for physical accounts. They should also check it still shows for an ordinary account in Order mode, and that after two inits the handler fires once per change.